Enum-driven submenus built with CreateItemWithEnum let users tick several values at once, even though an enum setting can hold only one value. When an entry is picked, the others in the same group should clear, like a radio group, so the menu matches the real state. This has to be an opt-in for callers of CreateItemWithEnum. Existing callers should keep working unchanged, and ideally they should no longer need to pass isCheckable when they do not care about checking.

Right now, when the item-building code meets a MenuItemDef, it copies IsCheckable onto the WPF MenuItem and wires a click handler. Nothing links sibling entries, so checked states are independent of each other. CreateItemWithEnum builds a non-checkable parent and passes isCheckable straight to CreateEnumItems for every enum child. I want a way to mark these children as mutually exclusive. I will add an IsRadio property to MenuItemDef and a trailing useRadioButtons parameter to CreateItemWithEnum. With radio on, the children must also be checkable, so I pass isCheckable || useRadioButtons. I also give isCheckable a default of false so callers can skip it. Appending the new parameter at the end keeps existing positional calls compiling.

At item creation, a radio item gets a Checked handler. It walks the Items of its Parent, taken as an ItemsControl, and clears IsChecked on every other MenuItem there. I chose to look up siblings at check time instead of collecting them while building, because the parent may not be assigned until later. If Parent is null, or is not an ItemsControl, the handler does nothing, and non-MenuItem entries such as separators are skipped. Because clearing a sibling raises Unchecked and not Checked, there is no recursion. One limit: the mutual exclusion covers every MenuItem sibling under the same parent, radio or not. A test should check that selecting one enum entry clears the previously checked one, and that non-radio enum menus still allow several checks.